On the Treasure Tag page, the manual mute/unmute control is enabled whenever the tag reports itself as connected. The alert write needs a connection that the app made and keeps, so the control can be offered when muting cannot work. The control also does not refresh when the connection changes while the page is open. It should follow the app's kept connection state and update live.

Today the page view model computes IsManualMuteUnMuteEnabled from TreasureTagDevice.IsConnected together with TagAlertHelper.IsTagAlertSupported. It does this once in the constructor, and again whenever UpdateManualMuteUnMuteEnabled is called. IsConnected reflects whether the tag is linked at all. Writing the link-loss alert, though, needs the connection the app itself established, and that connection is tracked as ConnectionState in the device's AccessorySettings. So the button can be enabled for a tag linked by something else, and the write then fails.

I'll base the check on Settings.ConnectionState == ConnectionState.Connected instead. Because that value can change while the page is up, I'll subscribe to Settings.PropertyChanged in the constructor. The handler recomputes only when the property name matches AccessorySettings.ConnectionStateKey, which avoids churning on unrelated settings. That needs the System.ComponentModel and Common.Models usings.

The subscription is never removed, so the settings object holds onto the view model. Whether that matters depends on how long Settings lives, and it probably deserves a later look. It is also worth checking which thread raises PropertyChanged before it drives UI binding. A test should pin down that the flag turns on and off as ConnectionState moves to and from Connected, and that it stays off for accessories without alert support.